The desktop application restart routine uses locals whose names mislead or break C# convention. One named `cleanup` actually holds the application state after the stop step, and one uses a snake_case name. Rename them so the restart flow reads clearly. Behaviour must stay exactly the same.

In the restart method, once the app has been stopped I call `application.Inspect()` again and store the result in `cleanup`. That value is only used to confirm the Id still matches `original` and to decide whether to call `Launch`, which happens when its `Process` is null. It is a snapshot taken after stopping, not a cleanup step, so `afterStop` says what it really is. Further down, in the reconnect loop, `current_connection` is the only snake_case local beside camelCase names like `current` and `launched`. I'll rename it to `currentConnection`. Nearby files are getting the same kind of tidy-up, such as `Process` being declared `string?` in `DesktopApplication`.

Both are local renames with no logic change. The Id check, the null-Process launch decision, the baseline comparison and the "ready" phase all stay as they are. Existing restart tests should pass unchanged. At most, one could confirm that `Launch` still runs only when the process is gone after stopping.